Looking up the users who belong to a role fails today. GetListUserByRoleId builds its query on the wrong entity, so listing a role's members breaks instead of returning users. It should return every user linked to the given role through the user–role links.

GetListUserByRoleId runs an HQL query that selects AlleFenUsers whose UserId appears in a subquery. That subquery reads from AlleFenUserRoleDao. HQL resolves names in the from clause against mapped entities, and the link entity is AlleFenUserRole. The DAO class is not a mapped entity, so NHibernate probably cannot translate the query and throws before anything reaches the database. The fix is to name AlleFenUserRole in the subquery and keep the property names b.UserId and b.RoleId. The link entity exposes those properties, since the new framework test reads link.UserId and link.RoleId. I also update the comment above the query so it stops describing the DAO name as if it were the entity.

RoleId stays bound as a named parameter. portalId, applicationId and moduleId are still not used in the query, and that is unrelated to this fix. A test should save a role and a user, link them with AddUserRole, and assert that GetListUserByRoleId for that role returns exactly that user with the expected UserName. The new framework test already does this with "R1" and "an".